Multipart uploads lose non-ASCII text. If a form field value such as "Zoë's report" or an upload filename such as "résumé.txt" is sent with SendPOSTrequestFromFormForUpload, the accented characters do not reach the server intact, because the multipart header block is encoded as plain ASCII. Users who upload files with international names get corrupted field values and filenames. The header block should use the session's text encoding. Separately, HttpSession.GetPageUrl should be shown to resolve relative links correctly when the base is a bare host with no path.

Right now the code that builds the multipart header block turns the formatted text into bytes with Encoding.ASCII. That text holds the name/value pairs and the Content-Disposition line with the filename. ASCII cannot represent characters like "ë" or "é", so they become replacement bytes. The non-ASCII characters before the file bytes are then wrong on the wire. The session already has an m_Encoding field, so the fix is to encode the header with it. The header should not be escaped or quoted some other way. ContentLength is already computed from m_PostData.Length, the actual byte count, plus the file length and the end boundary. Multi-byte characters therefore keep the declared length consistent without further changes.

To pin this down, the existing upload test should send a title and a filename that both contain non-ASCII characters. The title should also contain an apostrophe, which covers punctuation inside a value. The test then asserts that the echoed request contains those exact strings in their Content-Disposition lines. The assertion only holds if the echo server decodes the body with the same encoding the session uses, and that probably needs a look. The other assertions stay as they are: the 3000 'u' payload followed by a boundary, progress ending at 3000, and the name/value pairs being cleared afterwards. Together they show the file body and the boundary framing are unaffected.

While in the tests, I also want GetPageUrl covered for a base URL that is only a scheme and host, with no trailing slash or path. Both a root-relative link ("/root.html") and a plain relative link ("next.html") should resolve to a page at the host root. I still need to check whether the current resolution logic handles a pathless base this way.